The UI test classes each carry their own copies of the same helpers. These include random-code generators, text setters, raw SQL calls with a hard-coded connection string, and the search-then-select sequence used on picker dialogs. The copies drift apart and make the tests noisy. The shared steps should live in one place so every test reuses them.

Right now this test builds its application name from an inline Guid slice, taking eight hex characters and upper-casing them. To pick the PC in the CyroRia049 picker it runs four steps. It types the computer name into TxtComputerName, clicks BtnSearch, selects row 0 of DataList and clicks BtnSelect. AssetPanelTests, ManagementPanelTests and DialogTests each define their own NewCode, and between them also SetText, Mac and SQL helpers. They also repeat the same type, search, select and confirm sequence. I'm moving all of that onto Client, with NewCode, NewMac, SetText, Sql and a Pick(form, searchCtrl, textField, text, gridName) helper, and then calling those from each test.

Note that the old NewCode in the other classes returns "T" plus eight characters. Here the prefix was "App" with no "T", so the name now becomes "App" plus "T" plus eight characters. That is still unique and only feeds the licence data and the PC name, so it should be fine. Pick has to cover both selection styles. This test sets Rows[0].Selected, while the others set CurrentCell. Pick probably needs to set CurrentCell, and I should check that CyroRia049 honours that. The tab switch on the picker stays in the test before calling Pick. The test should still show the unit allocated to the chosen asset.